When the host builds the guild hall scene, only the bare square is created; its hall pieces are never wired. As a result, a member who enters the hall from the guild main screen gets no usable level-up popup for the hall objects and no guild shop. The hall should come up with its state marks, a closed level-up popup that can be opened and closed again, and a closed guild shop that lists its goods when opened.

The scene setup creates the SquareManager, sets _isGuildHall when the scene is "GuildHall", and then only calls Square for "Lobby". The guild hall branch gets no wiring at all. So the GuildHallItemController's serialized fields have nothing behind them: stateSpriteNames, the levelUpPopup, and the new guildShop that gevGuildShop activates. I add a GuildHall helper beside Square and call it in the else branch with square.guildHallItemController. That branch covers only the guild hall, because only Lobby and GuildHall reach this point. The helper follows the existing pattern of Set/Get/Prefab rather than a separate scene object. That keeps the reflection-driven wiring in one place, as Square does.

Inside the helper, I set the three state sprite names in GuildHallIconState order (ready, levelup, complete). I reparent levelUpPopupLevel and levelUpPopupState under the popup so that hiding the popup hides them, then deactivate it. That matters because the test expects "levelUpPopupLevel" to be absent until gevLevelUpPopup runs and to vanish again after gevCloseLevelUpPopup. The guild shop's gridCtrlr gets "guis/GuildShopItem" as its item prefab, and the shop starts inactive. The tests should pin these behaviours down:
- entering the hall from DialogGuildMain.gevGuildHall;
- the popup showing "Lv.1" and closing;
- the shop title, its two goods with their counts and prices;
- a buy refused for lack of guild coins, with the count left unchanged.